Opening the check-in places search without a known position places the search centre at 0,0 in the ocean, so the first search happens there. When no coordinates are supplied, the screen should start with no centre at all, so that no bogus results appear.

In the fragment's creation path, the view model comes back from saved state. If it has no Latitude or Longitude, both are filled from Arguments whenever Arguments is non-null. GetDouble returns 0 for a missing key. So a fragment created with a null position still gets a bundle, gets 0,0, and treats that as a real centre. The fix is to fill the centre only when the latitude key is actually present, checked with ContainsKey(LatitudeArg). Otherwise both values stay null.

I check only the latitude key because the creation code probably writes both keys together or neither. That still needs a look in the factory method, which must stop writing zeros for a null position. It would be tidier to also guard LongitudeArg. The existing comment has to change to describe the new behaviour. A test should create the fragment with a null position and assert that both values stay null. It should also check that a real position, including an actual 0,0, still gets through, and that restored view-model values still win over the arguments.